Stylizer windows have no menus. Users cannot reach New, Open, Open Recent, Close, Save, Save As, Revert, Show in Finder, Undo/Redo, clipboard commands or Select All from a menu. The usual Command-key shortcuts such as Cmd+S, Cmd+W and Cmd+A do nothing. The standard Window commands are missing, and About shows nothing. Stylizer should get a normal File, Edit and Window menu bar with the standard shortcuts. File commands should act on the current document tab, edit commands on whatever has focus, and About should show the product name and version. Without this, the app feels broken on the desktop.

Right now the Stylizer application class only decides which file types it can open. It turns style sheet data into a StyleSheetState and ignores everything else. It also starts update checks. It never overrides BuildMenuBar, so the menu bar it hands to dialogs is empty. Because shortcuts are carried by menu items as key equivalents, the missing menus also mean no shortcuts. About is not offered either.

The main design question is where each command goes, and it differs by command. New and Open should work whether or not a document is open, so I route them to XDialog.ActiveDocWindowOrWorkspaceResponder. Close, Save, Save As, Revert and ShowInFileBrowser belong to the document in the checked tab of the active document dialog. The edit commands belong to the focused view, since that is the text editor when one is focused. Minimize, Zoom and Bring All to Front belong to the application. For those I use Responder.Reflect(this), which assumes MinimizeAll, ZoomAll and BringAllToFront can be found on the application object by name. I still need to check where those methods live.

I could resolve the tab once from the forDialog argument. I reject that because the menu bar may be built once and shared, for example as the desktop menu bar. The tab has to be found whenever a command runs or is validated. So I build it with Responder.Create around a getter. The getter casts XDialog.ActiveDocumentDialog to StylizerDialog and returns its TabBar.CheckedButtonDocTabResponder, using null-conditional access. If no document dialog is active, or the active one is not a StylizerDialog, the getter yields null. The tab commands should then simply have no target rather than throw. I need to confirm that a null responder disables the item. The lambda returning an empty delegate array, passed as the first argument, is only there to satisfy the Create signature. Its exact role is something I should double-check.

The edit items deliberately get no responder, on the understanding that they then fall through to the focused view. That depends on XMenuItem, which today gives its internal CommandView the item's own CommandResponder. For items with no responder that is probably null, so Select All and the clipboard commands would reach nothing. I'll change the command view to use XWindow.FocusedViewResponder. I need to make sure that items with an explicit CommandResponder still dispatch to it, so the File and Window items keep working. Other apps built on XApp share that class, so their menus need a quick look too.

For About, CanShowAbout returns true and ShowAbout shows a plain message built from AppInfo.ProductName and AppInfo.ProductVersion through XPlatform.Current.Message. A custom dialog is not worth it yet. The new usings, ApplicationServices for AppInfo and Responsive for Responder, come along with this.

A test should drive the real menu items by finding them in the dialog's MenuBar by key equivalent and sending their commands. First, type a character and use Cmd+S, then check the file on disk gets the edit. Second, use Cmd+A with no responder and type a character, then check it replaced the whole text, which proves the focused-view fallback. Third, use Cmd+W on a dirty tab, then check it raises AskSaveChanges and that cancelling keeps the tab open. The ask-to-save-on-close check currently lives in the document test and calls tab.Close directly. It moves into this menu test so it covers the path users actually take, and the document test keeps typing, saving and the missing-file case.